The dictionary that loads the tab-separated language file drops the first column, the expression keys, and treats the first language as if it were that key column. As a result, that language's text keeps literal '$' characters and stray carriage returns instead of line breaks. Every language column should be cleaned the same way, and the keys should be kept so expressions can be found by key.

Right now langDico is sized to numberLangs columns, and the inner loop runs j from 1 to numberLangs, storing each cell at j - 1. Column 0 of each line, the key column, is never read. The j > 1 test sends the first language through the untouched branch. So the first language keeps raw '$' markers and any "\r", and the keys are lost. The comment states the current behaviour: the first language column is stored as written. The trouble is an off-by-one between file columns and array columns.

I want the array to mirror the file exactly. I will give it numberLangs + 1 columns, start j at 0, store at index j, and leave only j == 0 raw. That keeps the indexing simple. It also means a language's index now equals its file column, so every caller that reads langDico, or looks things up by language number, still needs checking for the old shift. One edge case: a file with no language columns would keep "\r" on its raw keys. A test should load a small file and check three things: the keys sit in column 0, '$' becomes a newline in the first language, and "\r" is gone.